When the list below this control shows or hides its horizontal scroll bar, its buttons have to move by a fixed amount without a full re-layout that loses where they stand. The control also needs to say whether its settings are saved with the layout, now that the view no longer does.

Today the control can only lay its buttons out from scratch. The arranging loop starts at ButtonsStartPosition, places each button at that Y, and steps x by the button's width plus GapBetweenButtons. When the start position shifts, for example probably by HScrollBarHeight when the list's HScrollBarVisibleChanged fires, re-running that loop would overwrite any placement the loop does not produce itself. So I am adding an overload, DoAutoArrangeButtons(dx, dy), that moves every button in mButtons by the offset and keeps their relative spacing. The caller has to move ButtonsStartPosition by the same amount itself. A zero offset leaves every button where it is, and hidden buttons move along with the rest.

The view class in VpxClientCommon is dropping its Serializable property and the mSerializable field behind it. So I am adding an auto-property Serializable here that defaults to true, which keeps today's default of saving the settings. Any code that set Serializable on views still needs a look. A test should check that the offset overload keeps the gaps between buttons and that Serializable starts out true.